Saving a bank-account financial entry loses information and can store the wrong account. The insert and update write the insertion and alteration timestamps as short date strings, so the time of day is lost and the value depends on the machine's culture. The update also takes the bank, agency and account codes from the cheque's account instead of the entry's own account. That can mismatch id_conta_corrente, and it probably fails outright when there is no cheque. Both timestamps should hold the full date and time, and an updated entry should record the codes of its own account.

In the insert path, the datahora_insercao and datahora_alteracao parameters get dhAtual.ToShortDateString(), and in the update path datahora_alteracao does too. That turns a DateTime into a culture-formatted date-only string. The database then has to parse it back, which depends on locale, and the time component is thrown away even though the column names say "datahora". I'll pass dhAtual directly so the provider binds a real date/time value. I won't reformat it to a fixed string pattern; that would keep the parse dependency and gain nothing. I do need to confirm the column types accept a full timestamp.

The update is also inconsistent. cod_banco, cod_agencia and cod_conta come from obj.Cheque.Conta, but id_conta_corrente comes from obj.Conta. The existing comment even points out the split. If the cheque's account differs from the entry's account, the row ends up with codes for one account and an id for another. If obj.Cheque is null, which is probably true for entries not paid by cheque, it throws. Reading all four values from obj.Conta keeps them coherent. I'll rewrite the comment to match. The insert path probably needs the same check on which object its codes come from before I call it consistent.

Tests should cover several cases. After an insert, the stored timestamps should carry the time of day, not midnight. They should also be correct under a non-invariant culture such as pt-BR. An update whose cheque account differs from obj.Conta should store obj.Conta's bank, agency and account codes. An update with no cheque should succeed rather than throw. The success rule, ExecuteNonQuery returning more than -1, stays as it is.